Some drawing routines in the form code use local variable names that say nothing about their purpose. In the nitro panel, the "加速力" percentage is held in a variable called val38. In the two road-spec icon loops, the icon size is called a7. Anyone reading or changing the layout maths has to trace each value back to work out what it means. These locals should get names that describe what they hold, so the drawing code reads on its own. Nothing the player sees may change: positions, scaling, colours and text must stay exactly as they are.

First, what the code does now. In the nitro block, when value1_ is positive, it computes value1_ * 100 divided by car_.GetNitroTankCapacity(), clamped to at most 100 by main.AppData.ClampMax. That result goes into val38. It is printed after the "加速力" label, followed by "%" when below 100 and by "%!!" otherwise. In the two road-spec loops, which iterate over CarData.ROADSPECKS, a7 is set to 12. From it the code derives the step dx2 as a7 + 2, and the x position x2. It also builds a ScaleTemporary matrix of a7/14 on both axes. Finally it offsets the rank badge from DrawSebAnchor by x2 + a7.

The problem is naming, not behaviour. val38 is a percentage, and a7 is the drawn icon size in pixels, scaled against what is probably a 14-pixel source sprite. Neither name carries that meaning. So I will rename val38 to percent and a7 to iconSize. Each is a local with a tight scope: val38 lives inside the if block, and a7 inside one iteration of the for loop. That means the rename cannot collide with or shadow anything else. I still need to check that no other percent or iconSize is declared in those enclosing scopes.

I considered folding a7 into a shared constant, since both loops use the same 12. I could also extract the duplicated road-spec loop into a helper, because the two bodies differ only in how the speck is fetched: a.GetCar().GetSpeck in the first and a.GetSpeck in the second. Both are larger changes that alter structure. A pure rename keeps the review trivial and the risk near zero. Deduplication can come later as its own step. I will also keep the existing declare-then-assign style, with int on one line and the assignment on the next, so the edit only touches identifiers.

On edge cases: the arithmetic has to stay byte-for-byte identical. That covers the integer division before the clamp, the exact < 100 check that chooses between "%" and "%!!", the float casts in the scale factor, and the - 5 and + 2 offsets in x2 and dx2. I must rename every occurrence consistently. If I miss one, the build will fail, because a7 would no longer exist. If I rename into the wrong identifier, say swapping dx2 and iconSize in the x2 expression, the icons would be laid out wrongly. I will carefully reread both loop copies, since they are near-duplicates and easy to edit unevenly.

The same cleanup applies to the parts-info screen in another file. There, opaque names like b_, qix, qiqx, qibx, qiby and qibx2 are becoming wnd, x, y, rowX, rowY and valueX. That work follows the same rule: only identifiers change, never values. Other form files probably hold more numbered or scrambled locals of this kind, and they are worth a look in the same pass.

For testing, behaviour is the contract. For a few values of value1_ below, at and above capacity, a check should confirm the same percentage string, with "%" versus "%!!" switching exactly at 100. For the spec strip, it should confirm that each icon's x2, the scale factor of 12/14 and the badge anchor at x2 + 12 come out the same as before. A screenshot comparison of both screens would also catch any slip.